The code that builds the menus and scene creates decorative background sprites and text labels that no controller field references. The option menu should contain only the buttons, ticks, containers and click boxes that its controller actually uses, so the built hierarchy stays lean.

In the option menu builder, an 800 by 700 OptionMenuBackground sprite sits on the root, a CreditsText label sits inside CreditContainer, and a ResetBackground sprite and ResetText label sit inside ResetContainer. None of these is assigned to OptionMenuController; they are art and text placeholders and nothing in this builder wires them to anything. I'm dropping them and keeping everything the controller holds: the buttons, MusicTick, CreditContainer, ResetContainer, ResetConfirm and ResetClose. I'm also keeping the Make.Box on the credits container, because that box catches clicks rather than drawing anything.

The same cleanup runs through the other builders, including retiring the shared Root helper that always added a background, so the whole set stays consistent. One thing still needs a look: whether any controller or localisation code finds these children by name, such as "CreditsText" or "ResetText". A test should build the option menu, check that every controller field is non-null, and check that the removed child names are absent.